The "More" menu offers a full monitoring widget, but there is no lightweight way to keep an eye on just the network. Users want a small floating widget, openable from that menu, that shows live ping and throughput and lets them run a speed test.

Today the More menu builds its entries with AddMoreMenuItem. Each entry collapses MoreMenuPanel and then opens something: the monitoring widget through OpenMonitorWidget, or the background monitor. The network readings live only inside MonitorWidget, mixed in with CPU, RAM and temperature. I am adding a separate network widget. Its data comes from a shared background sampler that is reference-counted through Start and Stop, so several widgets can use it without each starting its own loop. The widget reuses MonitorWidget's brushes, AddTile, SetVal, SetMuted and FormatMbps, which I am making internal, so both widgets keep the same look and the same Mbps formatting.

In this file, the new entry goes right after the monitoring widget entry. It follows the same pattern: bilingual labels picked by isFr, collapse the panel, then call OpenNetworkWidget. That method probably lives in another partial of MainWindow and still needs a check that it exists there. It should also reuse an already open window rather than stacking duplicates. The widget has to marshal samples to the UI thread, because they arrive on the background thread. The sampler test pins down that samples arrive on a background thread and stop after Stop.